In the date-range helpers, `IsDifferentYears` and `DifferentWeeks` use the locals `date1` and `date2`. These names don't say what the values are. In one method they are the earlier and later of `From`/`To`. In the other they are week starts. That makes the fiscal-year comparisons hard to check at a glance. The locals should get descriptive names, and behaviour must stay exactly the same.

In `IsDifferentYears`, `date1` is the earlier of `From` and `To`, and `date2` is the later one. The fiscal-year logic depends on that ordering. When the years differ by exactly one, it returns true if the earlier month is before `firstMonth` or the later month is on or after it. With the same year, it needs the earlier month before and the later month on or after. With generic names, a reader has to go back to the ternaries to confirm which side is which. In `DifferentWeeks`, the same two names hold something else entirely: the result of `TimeIntervalUtils.NearestStartTime` for `From` and for `To` with `ETimeInterval.Week1`. Reusing one pair of names for different concepts invites misreading. I'll rename them to `earlierDate`/`laterDate` and `fromWeekStart`/`toWeekStart`.

This is a rename only. The ternaries, the `dif` comparisons against 1, the `<` and `>=` month checks, and the inequality test on week starts all stay as they are. Any other rewrite, such as swapping in `Min`/`Max`, would risk a behaviour change and is out of scope. Both variables are method-local, so no callers are affected. A small local variable rename (`num` to `number`) elsewhere in the project follows the same clarity goal. The existing tests should pass unchanged. If they don't already, they should pin reversed `From`/`To`, the one-year boundary around `firstMonth`, and week boundaries.